Printing a receipt fails for any receipt type other than "1" or "3". No header is loaded for those types, and the code still reads and disposes it, so the request crashes with a NullReferenceException. This should instead produce a receipt with blank header values. The prepaid balance is also wrong: a stored old balance of zero overwrites the header's PrecAmount, while a real non-zero old balance is ignored. Finally, a region name containing characters such as & or < breaks the generated receipt template. All three receipt variants need the same corrections.

There are three near-identical receipt builders. Each declares oReceipt as null, fills it only when strReceiptType is "1" or "3", and then tests oReceipt.Rows.Count unconditionally. Near the end of the header region it also calls oReceipt.Dispose() unconditionally. For type "0", "2" or anything else, both calls dereference null. The comments already describe the intended behaviour: with no header row, every field keeps its empty or zero default, and the receipt is still cleared and built. So the fix is to make the "no table" case behave like "table with zero rows". I guard the Rows.Count test with a null check and make the Dispose conditional. I prefer this to loading an empty DataTable for other types, because that would mean a query or object that has no meaning for those types. After the fix, UserCode still falls back to LoginUserCode as it does today, which is the right attribution for a headerless receipt.

The prepaid balance logic is the second problem. SumPrecAmount is first read from the header's PrecAmount. Then LoadOldSumPrecAmount is called, and if it returns exactly zero, it is called a second time and that result is assigned. In practice this overwrites a valid header value with a zero (or whatever the second query happens to return). When a genuine non-zero old balance exists, it is discarded. The intent is clearly the reverse: a stored old balance, when present, should take precedence, and otherwise the header value stands. I invert the condition to "not equal to zero".

I also call LoadOldSumPrecAmount only once and keep its result in a local variable. This removes a redundant database round trip. It also means the decision and the assigned value cannot diverge if the data changes between the two calls. Zero therefore means "keep the header's PrecAmount". A negative old balance would now replace it, which seems correct for a non-zero stored amount, but I should check how LoadOldSumPrecAmount reports "no record". If it can return something other than zero in that case, this condition would need revisiting.

The third variant builds its template by string concatenation. The region name is appended straight into a <yqr> element rather than going through a $...$ placeholder. A RegionName containing & or < produces malformed markup when the template is parsed later. I escape it with System.Security.SecurityElement.Escape at that point. It is in the framework, needs no new dependency, and covers the five XML-special characters. The customer name in the same element is a placeholder substituted later. Whether that substitution path escapes values still needs a look, but it is outside this fix.

The comments in all three variants describe the current crash and the double-call behaviour, so they have to change with the code. Otherwise they would describe bugs that no longer exist. I rewrite them to state the new rules: no header is read for other types, and a non-zero old balance replaces PrecAmount.

Tests should cover the following. A receipt of type "0" or "2" builds without throwing and has blank header fields, with UserCode set to the login user. For types "1" and "3" with a header row, PrecAmount is kept when the old balance is zero and replaced when it is non-zero. LoadOldSumPrecAmount is invoked once per build. In the third variant, a region name containing & and < yields well-formed template output that shows the original text.